The report-settings code in the application manager uses throwaway local names: `tempstr` for the pieces of each connection-string entry, and `element`, `element1`, `element2`, `element3` for the four config lookups. A reader has to track indexes to learn which element holds the extension, the data source location, the parent or the folder. The ask is to give these locals names that say what they hold, with no change in behaviour. This fits the same tidy-up going on in the permissions dialog handlers.

SetReportInfo splits _connectString on semicolons. It then splits each entry on "=" into `tempstr` and keeps index 1 as the property value. The config-reading block selects four `add` elements by key: Extension, DataSourceLocation, Parent and Folder. It reads each one's "value" attribute into _extension, _datasourceLocation, _parent and _folder. The numbered names `element` through `element3` tie to their keys only by position, so a swapped line would be easy to miss. `tempstr` also hides the fact that the array is a key/value pair. I'll rename them to `keyValue`, `extensionElement`, `dataSourceLocationElement`, `parentElement` and `folderElement`. Each one is used only in its own method, so nothing outside it changes.

I'm keeping this to renaming only. The existing comment already says a missing key leaves the element null and GetAttribute then throws. An entry with no "=" would also make `keyValue[1]` throw. Fixing either one, or moving the repeated lookups into a helper, would change behaviour and belongs in separate work. Whether the "//" query should be scoped to appSettings also still needs a look. That way the rename can be reviewed as pure naming.

The other file gets the same kind of cleanup: `dig1` becomes `dialog` in both permission handlers. As for tests, all they can pin down is that nothing changes. A three-part connection string should still fill the same report fields. A config with all four keys should still set the same four fields. A missing key should still throw NullReferenceException as before. The build should also show no leftover references to the old names.